The select-observations/variables data step (d0_sltobsvar) does not work end to end. When the step is saved, the SAS program written for it calls a macro named after the form, not the d1_sltobsvar macro that does the work. A reopened step also loses its form name. Reopening restores the wrong output type: a stored choice of SAS dataset comes back as EpiData. The sort dialog's variable list also keeps growing each time the step is loaded. The step should save, reopen with its settings intact, and produce a program that calls the right macro.

Today loadform sets sasmacLsbName to the tbname passed in, such as "d0_sltobsvar". Only in the branch that restores a stored step does it overwrite this with "d1_sltobsvar". So a new step stores the form name, and rundtmgsas, which takes the first word of title field 3 as the macro name, writes "%d0_sltobsvar(EvsaTratats…". A restored step stores the macro name instead, and the form name it came from is gone. One string is doing two jobs. I want title field 3 to hold both: the form name first, then the macro when it has a different name. loadform will always set "tbname d1_sltobsvar", and rundtmgsas will take the last word.

I could keep the first-word rule and put the macro first. But the form name probably matters more for finding and reopening the step. The last-word rule also handles single-word entries, where the form and macro share one name. There InStrRev finds no space and returns 0, so Mid from position 1 gives the whole string. I trim first so a trailing space cannot leave an empty macro name. d3_dtadd has the same problem with its append and update modes. It gets the same "tbname macro" form there, and rundtmgsas serves both.

The restore branch has two more faults. stvset(9) = 2 currently checks rbnepd and sets ".epd". I am mapping 2 to rbnssd and 4 to rbnepd, so I still need to check that btnOK_Click writes those same codes for the radio buttons. The restore also clears lstkeep and lstdrop but not d1_sortsltobs.lstvar, so variables pile up on each reload. d1_sortsltobs has to change with it: it currently moves items into the sort list whenever str(1) is non-blank. Instead it should substitute only the names that really appear in the sort string and leave the rest in lstvar. While I'm at it, a few nearby issues in other steps get fixed too: d9_missrpt's drag handlers act on the wrong list, d4's default index name contains a dot, and dataview splits only on CRLF.

A test should open d0 by its key on the demo project. It should set a subset condition, a descending sort on one variable, and an observation range, drop one variable, choose SAS dataset output, and press OK. Then it should check that the macro call at the end of datastep\<out>.sas starts with "%d1_sltobsvar(EvsaTratats". It should also reopen the step and check that rbnssd is checked and lstvar holds no duplicates. The same check applies to the d3 append and update keys and their macros.